If a ValidateGroup handler throws, m_bBusyValidating stays true. After that, setPropertyValid quietly ignores every later call, and the control stops validating for good. The flag should be cleared whether or not a handler throws, so validation keeps working after a failed notification.

Right now the code sets m_bBusyValidating to true, raises m_ValidateGroup with a fresh ValidateGroupEventArgs, and then sets the flag back to false. The flag exists so setPropertyValid can ignore calls that arrive while the group notification is running, and so a handler cannot re-enter validation. The reset is a plain statement after the call, so an exception from any subscriber skips it. The existing comment even admits this. I'll put the reset in a finally around the handler invocation. Catching and swallowing the exception would hide handler bugs. The finally keeps the exception propagating and still restores the flag.

The many other controls that raise ValidateGroup the same way need the identical treatment, and some of their comments need correcting too. A test should subscribe a handler that throws, confirm that the exception still reaches the caller, and check that a later setPropertyValid call takes effect instead of being ignored.